The editor tools lack test coverage for two behaviours. The first is that the MainCamera Screenshot menu action saves a PNG named Screenshot.png in the Assets/Screenshots folder of the game folder. The second is that the "Get image" menu action reports the sprite's pixel dimensions. Without tests, either can break silently.

These tests drive the game through Game.Run with command strings, the same way the existing ApplyScale test does. The screenshot action writes to disk, so that test needs a folder of its own. I probably pass a fresh directory from Directory.CreateTempSubdirectory through the folder argument. That way repeated runs and other tests cannot leave a stale Screenshot.png behind and make the test pass falsely. I then check that the file exists at folder/Assets/Screenshots/Screenshot.png. That pins the location and the file name, not just the fact that some file was written. I still need to check that Game.Run accepts a folder parameter and that the action creates missing directories.

The image test only needs output text. I run "menu RaceList0Map Get image" and assert that the output contains "Image W: 512 H: 256". That fixes both the sprite's real size and the exact wording of the message. No production code changes here, only these two facts in the editor tool tests.